The inventory importer for barcode files (IInventaireBarres) is out of step with the shared importer base class that the other importers now follow. It still calls the shorter base constructor and reaches the store lookup request as an instance member. Its licence gate also asks for an option other than the one that covers inventory imports, so clients who bought inventory import can be refused.

The module should build against the current base, resolve store codes the way the transfer and order importers do, and be offered exactly when the inventory-import option is held.

Today IInventaireBarres passes only the extractor, user params, import options and the param_referencier number to its base. The transfer importer already calls the fuller base constructor with a collection number, a boolean and a trailing string, passing false and "" for the last two. The inventory import has no collection, so I pass "" for it plus the same false and "". That keeps it on the same constructor path as its siblings instead of relying on the shorter overload, which probably goes away or should not be relied on. I still need to check what that boolean switches in the base so that false is right for inventories, as it is for transfers.

Both places that resolve code_magasin call _CalculNo with this._RMagasin. In the transfer and order importers the same argument becomes plain _RMagasin, and _RCollection follows the same pattern. This probably means the request template now lives as a static member on the base, where this-qualified access would no longer compile. I make the same change in both branches, the one that trims the field to the ref_magasin column size and the later fallback. The trimming through ALaBonneTaille, the shared _ErrMagasin and _OpenMagasin state and the translated "Le code magasin ({0}) n'est pas défini" message stay as they are.

The constructor's licence check names JaldaNexOptions.PerformanceInventory, but the refusal message is about inventory import. I point it at OptionImportInvent so the check matches what the message says. The refusal stays at construction with the same InvalidOperationException, so callers see no change in behaviour apart from which option is checked. I leave the gate's wording and placement alone.

Other importers change alongside this, and a new ImportationsTests suite drives the "Importations" cron task over folders and the test FTP server. A test for this importer should feed a barcode inventory file through that task with a supplier and param_referencier set up. It should confirm that a known store code resolves to its number, that an unknown one reports the undefined-store message in the journal, and that construction is refused when the licence lacks the inventory-import option.